When a jacquard file is opened from a pattern's knit program and then saved, that knit program is not marked as modified. The user can then leave without saving the pattern. The jacquard raster view needs to know which single pattern, if any, it was opened from. Opening a jacquard file on its own should keep working.

Today OpenRasterViewJacquardParameter carries, besides what it inherits, the McJacquardPatternElement and its own nullable Offset. Once the view is open it has no link back to the single pattern whose knit program references the file. That is why saving cannot flag the knit program as modified. I'll add a nullable ISinglePatternData property for that source pattern. Null is a real case, not an error: the jacquard file's own main window opens the view with no pattern behind it, and the save path must check for that.

Every raster parameter repeats the same Offset declaration, and the document window wants to read it without knowing the concrete type. So I'm moving Offset into OpenStateDataViewParameterBase instead of keeping one more copy here. Callers that set or read Offset through the derived types, and the jacquard save handling, still need a look. A test should confirm two things. Saving through a view opened from a pattern marks that knit program modified. Saving with no source pattern set does not fail.